The enhanced form class spells out `System.Drawing.Bitmap` in full in its image fields and wherever it creates images, even though `Graphics` and other drawing types in the same class already use short names. Type naming should be consistent and easier to read, with no change in how the form behaves.

`CEnhancedForm` keeps two bitmaps, `backImage` and `foreImage`. The constructor fills `backImage` at the form's `Width` and `Height`. The boolean setter allocates `foreImage` at the size of `backImage` and clears it to `program.transColor`. All of these spell out `System.Drawing.Bitmap` in full. Nearby, `Graphics.FromImage` is used unqualified, so the `System.Drawing` namespace is probably already imported in this file. That makes the long form just noise. I'll use the short `Bitmap` name everywhere for consistency. I'd rather not add an alias or pull these fields into a helper, since the goal is only readability.

The real risk is ambiguity. If another imported namespace, or something in `Dbasic.EnhancedControls`, also defines a `Bitmap` type, the short name would resolve to the wrong type or fail to compile. I should check the file's usings first. Behaviour does not change, so no new test is needed beyond a clean build. The existing drawing and transparency paths should still run as before.